When the "StreamingAssets" manifest bundle is missing from the load path, loading any bundle through the dependency-aware loader crashes with a null reference. Instead, loading should fail gracefully and return null, as it already does when the requested bundle's own file is missing. Callers can then handle the absence themselves.

Before loading a bundle, the method builds the manifest path from `path + "StreamingAssets"` and loads it with `FnLoadBundleByMemory`. It then immediately calls `LoadAsset("AssetBundleManifest")` and `Unload(false)` on the result. The existing comment says `FnLoadBundleByMemory` returns null when a file is missing. So a missing manifest file makes `man_ab` null, and the next line throws. I'll add a null check right after loading and return null early. That keeps the behaviour the comment promises, which is null when something is missing.

I also update the comment to say null covers a missing manifest too. Returning early skips dependency loading and leaves `manifest` unset. The next call will therefore try again, which seems right. I still need to check that callers handle a null return.

A test should use a directory with no manifest bundle. It should assert that the call returns null and throws nothing.